The new FCS wizard control still reads its state nodes as if they returned untyped objects. The crosshair position, the FCS running flag and the selected experiment ID are each wrapped in an explicit cast at the point of reading. If the node accessors already return the right types, these casts are redundant noise. They also hide what each read actually produces, and they would keep compiling quietly if a node's value type ever changed. I want these reads written against the types the nodes really expose. The scan, series, live and status behaviour must stay exactly as it is.

The control reads shared state in several places. The constructor seeds currCrossHairPos from MultipleViewerSubjectNode.Instance.CrosshairPosition.Get() so that a job-ready event arriving before the first scan click can restore a known position. Capture, series and live each store the crosshair again before they reset IsJobImageReady to false and build a Command_FCS_Image. Each of those three paths also reads ExpTreeSubjectNode.Instance.SelectedElementID.Get() into CurrExpID and maps it through GetCurrentExperimentID. The observer handler reads FCS_OblaVio.IsRunning.Get() into a bool. Every one of these reads currently carries a cast: (Point), (int) or (bool).

The problem is that the casts say the accessors return object. Probably they don't: the node entries look like typed entries whose Get() already yields Point, int and bool. Nothing else in the project is being touched alongside this, so the typed accessors would need to exist already. I still need to confirm each entry's declared type before dropping its cast. With typed returns, the casts are identity conversions. They add clutter, and in the wrong direction they would mask a future change. For example, if SelectedElementID became a long, an explicit (int) would silently truncate, while a plain assignment would fail to compile and make someone look.

So I drop the casts on the crosshair reads (the constructor plus the three scan paths), on IsRunning, and on the three SelectedElementID reads. I considered the alternative the code hints at, switching the locals to var. I rejected it because keeping the explicit declared types (int CurrExpID, bool isRunning, and the existing field type of currCrossHairPos) is exactly what makes a type drift show up as an error at the assignment. That check is the reason for the change.

Some casts are not redundant and stay. CurrentFCSStep.Get() is cast to BRABETIX.EFCS_Step. That is probably a real conversion from an underlying integer or from object, and I don't want to guess its declared type here. The (int) casts on BRABETIX.EScanState values for SetScanMode are enum-to-int conversions, and the compiler requires them. I should also check that currCrossHairPos is declared as the same Point type that CrosshairPosition returns. If the field used a different Point type, such as a System.Drawing point versus a WPF point, the old cast might have been doing a conversion rather than nothing, and the compiler will tell me. The same applies if IsRunning turns out to be a nullable bool: assigning it to a plain bool would then fail rather than silently throw at runtime, which is the better outcome.

Runtime behaviour should be identical. The same values are read at the same moments. The crosshair is captured before IsJobImageReady is set to false and m_Observer.Update() runs, and the experiment ID still goes through GetCurrentExperimentID before it is assigned to CurrentDCObjectID. No ordering or control flow changes, so the job-ready restore and the scan-state handling keep working as before.

For verification, the main check is a clean build with no new warnings, since any mismatch would surface there. Beyond that, a test or a manual run should cover the key behaviours. Capture, series and live should each send a Command_FCS_Image carrying the mapped experiment ID and the right scan mode. The crosshair should be restored after a new image arrives, including when the job-ready event comes before any scan click. The observer branch should still react to IsRunning while the current step is Scan.